When a label loads an image from disk, the file stays locked afterwards, so users cannot overwrite, rename or delete it while the app is running. Loading images and checking screen DPI also leak GDI resources. Loaded files should be released immediately and resources freed.

Right now the label loads the file with Image.FromFile. GDI+ keeps the file handle open for the life of the Image, which is why the file stays locked. For PNGs, the code re-encodes the image through a MemoryStream into a new Bitmap and then overwrites _image without disposing the original. That original keeps the lock and its GDI handle until the finalizer happens to run. I'll read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. That way no file handle is held once the bytes are read. The stream has to stay alive with the image, so I won't dispose it. It is only managed memory anyway. In the PNG branch I'll keep a reference to the old image and dispose it once the new Bitmap exists.

The DPI probe creates a throwaway Form and a Graphics from its handle just to read DpiX, and then leaves both undisposed. I'll dispose both right after reading the value. That code only needs the int. A test should load an image, then delete or rewrite the file while the label is still alive, and expect no sharing violation. It should also check that PNGs still render correctly after the conversion.